The window focus handlers on the main game class are still named Game1_Activated and Game1_Deactivated, a leftover name that no longer matches the class, GameClass. They should carry names that match the class, so the code reads consistently and stays searchable alongside the other naming cleanups.

In the constructor I subscribe two handlers to the class's own Deactivated and Activated events. Both are private and still use the Game1_ prefix, while the rest of the code refers to the class as GameClass (for example GameClass.Mode, GameClass.State and GameClass.SetEffect). Game1_Deactivated moves State from GameState.Game to GameState.Pause. Game1_Activated is empty, so the player has to resume by hand. I rename both methods to GameClass_Activated and GameClass_Deactivated and update the two subscriptions. I leave the bodies and the comment about pausing on focus loss as they are.

I keep this a pure rename. Dropping the empty Activated handler or adding auto-resume would change behaviour, and that is not what this cleanup is for. The handlers are private and wired only in the constructor, so I expect no other references, but a quick search is worth doing. A test should still show that losing focus during GameState.Game switches to Pause, and that losing focus in any other state leaves State unchanged.